The delivery records (TB_GOU_DELIVERY) have no search in the business layer. Screens and tests cannot list deliveries by order, by courier or by status. Add a search that takes each filter as a string, where an empty string means "don't filter". The search should return a deferred query, the same way the other modules' searches do.

Right now this class only writes and deletes TB_GOU_DELIVERY rows through ObjetoBanco.DataContext. There is no read path. Other modules are getting a static Buscar that takes string filters, treats an empty string as "skip this filter", and returns an IQueryable that the caller enumerates. These include the parcel search in Financeiro and the product search in Estoque. I'll follow that convention so callers and the new BLL tests can use deliveries the same way. I start from the whole table as an IQueryable and add a Where for each non-empty argument. CD_PEDIDO and CD_ENTREGADOR are compared through Convert.ToInt32, and ST_STATUS is compared as a string.

There are edge cases. Null arguments will throw on .Length, which matches the sibling methods. Non-numeric order or courier codes will probably fail when the query is translated or executed rather than at the call. A test should check three things. With all filters empty, every row comes back. Each filter on its own narrows the result correctly. Combined filters intersect.